When a doctor is activated or deactivated elsewhere and the list is refreshed, the doctor entry still shows the old active status. The entry is also not flagged as needing an update. A change in IsActive should refresh the doctor's state the same way name, region, city or phone changes already do.

The doctor model's UpdateCurrentDoctor copies the name parts, phone and other displayed fields from a DoctorView. Its doc comment says IsActive and CityId are not copied, so IsActive keeps whatever value it had before. NeedUpdate returns true only when one of the name parts, Region or City differs, or when Phone differs. It never looks at IsActive. A doctor whose only change is activation status is therefore reported as unchanged. Even if it were updated, its IsActive would stay stale. Both methods need to treat IsActive as tracked state.

The fix has two parts. I assign IsActive from the view in UpdateCurrentDoctor. I also add an IsActive inequality as another OR branch in NeedUpdate. I keep it alongside the Phone check rather than inside the grouped equality, which matches how Phone is already handled. CityId stays uncopied, and I narrow the comment to say only that. The material model has the same gap and gets the matching change.

A test should give a doctor and a view that differ only in IsActive. It should check that NeedUpdate returns true, and that after UpdateCurrentDoctor the doctor's IsActive matches the view and NeedUpdate returns false.